The view model property that carries the language combo box selection is misleadingly named. It has a "str" prefix and a "SelItem" suffix, but it holds an int index. Readers can mistake it for a string item. The property should be renamed so its name says it is a selection index. A local variable named END should also get a clearer name.

In SetTaskValues the form assigns frmMainCbLanguageList.SelectedIndex, an int, to viewModel.strFrmMainCbLanguageListSelItem. The view model later uses that value to index strLanguage when it calls TCManagerApi.ManagerLanguage. The property is declared as int, so the behavior is correct. The name is the problem: it matches the neighbouring string properties like strFrmMainCbResolutionListSelItem, which hold text, but this one holds a position. I'll rename it to FrmMainCbLanguageListSelIndex instead of changing its type to a string. Keeping the index fits the lookup into strLanguage and needs no conversion.

Every reference has to move together: the declaration, the assignment in this form, and the strLanguage lookup. A search of the project should confirm there are no other readers, such as bindings or serialization by name. In the view model, the two helpers that build a name from prefix and suffix use a local called END. I'll rename it to number; the output stays the same. A test should check that selecting a language still sends the matching strLanguage entry.